The pivot grid control exposes public members that nothing appears to need: read-only views of the selected cells, rows and columns, a getter for the pivot part type attached property, and a setter for the collection-info attached property in a related helper. Its command support check also claims to handle several command kinds beyond pivot grid commands. The wanted outcome is a smaller, honest public surface where the grid reports support only for the commands it actually handles.

Right now the grid publishes `SelectedCells`, `SelectedRows` and `SelectedColumns` as `ReadOnlyCollection` wrappers over its private lists, plus a static `GetPivotPartType`. The companion helper publishes `SetCollectionInfo` beside `GetCollectionInfo`. I take these to be unused, and they lock us into API we don't mean to keep, so I'm removing them. Once the selection properties go, the `System.Collections.ObjectModel` import has nothing left to serve. The private `_selectedCells`, `_selectedRows` and `_selectedColumns` fields stay, since other code in the class probably still uses them. `SetPivotPartType` stays too, because something presumably still sets the attached value.

`ICommandTarget.SupportsCommand` currently accepts `PivotGridCommand` and also `RefreshGridCommand`, `RefreshGridImmediatelyCommand`, `LoadCubesCommand`, `PivotChangedCommand` and `RequestMembersCommand`. I'm narrowing it to `PivotGridCommand` only. That could break callers if any of those other types is not a subclass of `PivotGridCommand`, or if it is handled elsewhere in the target. I still need to check each type's base class and every use of the removed members across the solution and in XAML bindings. A test should confirm that every command type the grid actually executes still gets `true` from `SupportsCommand`, and that unrelated commands get `false`.